The task slot component exposes a public getter for its task and a click handler for the "go" shortcut button, and neither should remain part of its surface. Remove both so the slot offers only what the task list still relies on, without changing how a slot displays its task.

Right now `TaskSlot` stores the task in `mTask` and exposes it through a read-only `task` property. `OnGoClick` calls `mGoByShortcut` with `mTask.shortcut` when a callback is set and the task is not complete. The other files in this change probably stop reading `task` from outside and stop routing shortcut navigation through the slot, which leaves both members dead, so I am deleting them rather than keeping them as unused API. The display logic, including the rule that sets `goButton` active when the task is incomplete and has a shortcut, stays as it is.

The main risk is Unity wiring. If a prefab or scene binds the go button's OnClick event to `OnGoClick` by name, that binding breaks silently and only shows as a missing-method warning. I need to check those assets. `mGoByShortcut` may now be assigned but never read, so I should look at whether it should go too. I also need to search the project for any remaining `.task` accesses on slots. A quick test should confirm that a slot still shows or hides its complete mark, go button and skip button correctly for complete and incomplete tasks.